The reply-check timer misbehaves whenever the interval box holds something other than a positive whole number. Text like "abc" makes the tick fail, "0" probably breaks the division, and a negative value gives a meaningless tick count. Any value that is not a whole number above 0 should be treated like an empty box, giving the default of five ticks per cycle. Separately, the customs web-service client used to delete a stuck temporary registration must be freed even when the service call raises.

TimerGonderAlTimer starts beklet at 5. It only checks that EditCevapKontrolSure.Text is not empty before handing it to Convert.ToInt32. A value of 60 or more gives one tick, and anything else gives 60 divided by the value. So "abc" throws a format error inside a timer handler. "0" presumably divides by zero. "-5" yields a negative count that probably ends up as the progress bar maximum. The fix is to replace the emptiness test with int.TryParse plus a check that the parsed value is above 0. Every bad input then falls back to the default of 5, the same as an empty box. The comment above the method also needs to say this. Once the guard holds, the existing Convert.ToInt32 call inside the branch can no longer fail.

The other problem is in the block that calls IslemdeKalmisGeciciNumaraSil. If that call raises, the Free of _WTransfer_gumruk is skipped. Wrapping the call and the two KonsolaYaz lines in try/finally, with the Free in the finally, fixes that. The same pattern is going into other service calls in the project, such as the IslemSonucGetir4 and the Kontrol/Tescil ports, so this keeps them consistent. The console messages still run only after a successful call.

The test should set EditCevapKontrolSure to "0", "-5" and "abc" in turn and fire TimerGonderAlTimer each time. It should then check that ProgressBar1.Max is 5, which is probably where beklet ends up. That covers the zero case, the negative case and the non-numeric case. The freeing change is hard to test directly and mainly needs a careful read.